Two places in this service that compare a project's local design against the latest remote revision load the local design with an "as" cast to a design interface. This hides type mismatches and clutters the code. The local design should come straight from the services.

Both comparison methods check out the project. One loads the local board design via boardDesignService.GetDesignDataForProject and converts it with "as IDesignData". The other uses multiboardDesignService.GetDesignData and "as IMbaDesignData". An "as" cast either does nothing, if the service already returns a compatible type, or turns a wrong type into null with no warning. A null would then only surface later, when localDesign is compared with the remote design. It is probably just a leftover redundancy, but in either case it is unwanted.

The fix is to drop the casts and let localDesign take the services' declared return types. I prefer that over a hard cast or a null check, because the compiler then shows any real mismatch at the call site. I still need to confirm that the declared return types expose every member the later code uses on localDesign, including what it is passed to when compared with the remote design. If they do, behaviour should not change. A test should run both comparisons on a real project and check that the local design is non-null and is compared correctly with the last revision.